Nothing automated checks the company-information flow reached from the settings window. A user should be able to open it from settings, be stopped with a "Please enter all required fields" message when the company name is blank, and, once valid details are entered, have the name and tax state saved and reflected in the in-memory defaults. A regression test should pin this down.

The settings admin tests already open the settings window through the dashboard's settings image via OpenSettings and drive controls with Raise. They do not cover the edit link that leads to CompanyInfoForm. So I want one more Fact in this class that follows the same shape. It clicks EditLink through OnLinkClicked with a LinkLabelLinkClickedEventArgs, takes the default instance from My.Forms.CompanyInfoForm and checks that it is visible. I wrap it in a Dialogs helper that answers "Yes" and put CloseForms in a Finally, so a failure does not leave windows open for later tests.

The test should cover both paths. With an empty CompanyNameBox, SaveButton must show the required-fields message, which I check through dlg.Shown. Then I fill in a unique name built from a Guid fragment, plus phone and city. I keep whatever state the combo already holds and fall back to "Delhi" only if it is empty. After saving, the form should be hidden. CompanySetup.CompanyName should hold the title-cased name, matching AppUtilities.ToTitleCase, since the save probably normalises the name. AppSettings.TaxState should equal the chosen state. Defaults.LicenseKey should read "For, " followed by the title-cased name, so I can see the defaults are refreshed after the save.